Getting a service by type and resolving the services another service requires use two different matching rules. Get falls back to OfType, while requirement resolution falls back to IsOrInheritsFrom, so the same type can resolve differently depending on who asks. Both paths should follow one rule: the service registered under that exact type, otherwise the first registered service whose type is or inherits from it.

Today Get<T> tries the dictionary key and then falls back to _services.Values.OfType<T>(). Initialize spells out its own lookup: the same TryGetValue, but a fallback on s.GetType().IsOrInheritsFrom(requiredType). These probably differ when T is an interface, depending on how IsOrInheritsFrom treats interfaces, which still needs a look. I am putting the lookup into one private Find(Type) that both callers use. Get<T> then casts with as T, and Initialize reports a missing requirement with the same message as before.

While in Initialize, I am dropping the per-call path set and its "Services require each other" check, and the ToList copy in the outer loop. The copy is only needed if _services changes during the loop. Initialize only adds to _initialized, so that should hold unless a service's own Initialize adds services, which needs checking. Without the path set, a cycle in the requirements is no longer detected and would recurse until the stack overflows, so that needs a deliberate decision rather than being dropped in passing. Tests should check that Get<T> and requirement resolution pick the same service for an exact key and for a base-type fallback, that a missing requirement still throws, and that each service is initialized once. Separately, Service no longer stores Settings, so callers of that property need updating.